The "invite users" window opens empty: nothing lists the player's social friends who are not yet in the game. It should show those friends with name and avatar, each with a working invite button. If loading fails, for example when the player is logged out, it should show an error.

Today the test host builds each window's root, wires up the components particular to some window types (the tops list, for example) and registers the asset under its path in WindowPaths. InviteUsers gets a bare root with no manager, scroll view or item prefab, so showing it does nothing useful. I am writing a small ScrollViewDelegate that loads GetFriendsNotInGame behind the loading window, shows an error if the result fails, and otherwise fills the DynamicScrollView. The host needs a branch for InviteUsers, built like the tops branch: a Scroll child holding a DynamicScrollView that points back at the manager, and an InviteItem prefab whose Name, Icon and Invite children carry Text, RawImage and InviteSocialFriendButton, as SocialPlayerInviteItem expects.

The social test should drive the real window instead of building items by hand. After opening it and running a couple of frames it should check the listed names and icon textures, click invite on the first item and see only that button hide. A second test opens the window while logged out and expects an "Error" window. The WindowsTests stacking check currently uses InviteUsers only as an arbitrary target, and opening it would now start a friends load, so I will switch it to OkCancel.